In WeaponHandler, the ParticleSystem overloads of SetWeaponShaderRank and ResetKeywords name their parameter "renderer". The same name is used by the Renderer overloads, so the code reads as if a Renderer is being passed. Rename the parameter in both places to describe what it holds, with no change in behaviour.

The ParticleSystem overload of SetWeaponShaderRank takes a ParticleSystem called renderer and passes it to ResetKeywords and SetWeaponShader. ResetKeywords has the same misleading name. It builds its keyword array from CurrentWeapon's RankController and then calls renderer.GetComponent<ParticleSystemRenderer>(). Reading renderer.GetComponent<ParticleSystemRenderer>() makes it look like a component lookup on a Renderer, when it is really a lookup from the particle system to its renderer component. The nearby Renderer overload also uses the name renderer, which adds to the confusion. I'll rename the parameter to particleSystem in both methods and update every use inside their bodies.

Because this is only a parameter rename, overload resolution and call sites stay the same, and no callers elsewhere that pass the argument by position need to change. Callers would only be affected if one passes the argument by name, and that is probably not the case but worth a quick search. Behaviour does not change, so no new test is needed beyond checking that the code still compiles and the existing rank-shader behaviour on particle systems still works.